The World Gen Reporter's "Run Report" button does nothing: it has a biome to analyze and a world count, but pressing it generates no worlds and logs nothing. Tuning room distribution therefore means generating worlds by hand and counting rooms. Pressing the button should generate the configured number of worlds for the current save game with random seeds, then log one report. The report should give, for the chosen biome, the average and maximum count of each exit layout, and for each room allowed in that biome its average, suboptimal average and maximum occurrences.

Right now `RunReport` is an empty method behind a `[Button]`. The component already has `biomeToAnalyze` and, probably, a `numWorlds` field, so the inputs exist. The aggregation has to be written. I'll use the `WorldGeneratorTrigger` on the same object through `GetExpectedComponent`, so a missing generator is reported instead of passing silently. I'll take the save game from `ApplicationManager.Instance.CurrentSaveGameData` and pass each world a seed from `Random.Range(-100000, 100000)`. Fixed seeds would defeat the point of sampling.

Each generated world goes into a `WorldAnalyzer`. I ask it for `GetAllLayoutCountsForBiome` and for `GetRoomInfoOccurances`, restricted to the rooms whose `AllowedBiomes` overlap the chosen biome. The per-world dictionaries are folded into running totals and running maxima. For that I want the add and compare-for-maximum helpers, for int dictionaries and for `RoomOccurances` dictionaries. They probably already live in this class, and I need to confirm their signatures before relying on them. Keeping every world's results and reducing them at the end would work too, but folding as I go is simpler and uses constant memory.

For output I build one `StringBuilder` and make a single `Debug.Log` call, so the report stays one entry in the console. It starts with a header naming the biome and the world count. Each layout line gives its average, with the total cast to float before dividing by `numWorlds`, and its maximum. Each room line gives the average, the suboptimal average and the maximum. I filter room totals by the biome room names in case the analyzer returns entries outside that list. I still need to check what numeric type `NumOccurances` has so the room averages divide correctly. If `numWorlds` is zero the loop never runs and the dictionaries stay empty, so only the header is logged.

A test should add the reporter to a fixture, set `numWorlds` to 3 and the biome to Foothills, capture console output, and call `RunReport`. It should check the exact header line. It should check that LandingZone averages 1.00 with max 1 and Digsite averages 5.00 with max 5. It should check that there is one layout line per entry in `RoomWallsUtilities.Layouts.AllLayouts`, and that the layout averages sum to a plausible fraction of the world's 170 rooms.